When a write times out, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same request again. The server may already have applied the delta or run the statement, or may still do so after the client stops waiting. A retry can then apply a payroll change twice. Instead, a timeout on these writes should reach the caller as a COMException whose message starts with "System.TimeoutException", and the request should not be sent a second time.

Today both methods catch System.TimeoutException, call InicializaServer and repeat the call on the new channel. EjecutarSQL also casts pDataIN again before it repeats. A timeout only means the client gave up waiting. The request may have reached the server and will still run there, so repeating it is not idempotent. I'll turn the timeout into a COMException built from the exception type's full name plus this.Message, the same way other failures are reported. The retry in EjecutarSQL stays only for the communication-error path, and I'll update its summary to say so. InicializaServer replaces the channel each time and never closes the old one. While I'm there, I'll have it abort the previous channel when com is not null, so abandoned channels don't pile up.

The test has to make a call reach the server and time out before the server acts on it. I'll set OperationTimeout to one second on the client's private com channel through reflection. Then I'll stop the server process for two seconds with SIGSTOP and resume it with SIGCONT, which keeps its connections open. The helper waits for the resume so the next call sees a live server. I'll log in two clients up front and use a fresh one for the EjecutarSQL case. That way its assertion doesn't depend on whatever state the first timeout left behind. Both errors must start with "System.TimeoutException".